Calling the skills grid's Ajax read action without a mode fails before its permission check runs. The request should get the normal permission-check response, a JavaScript result, rather than an error. A regression test should pin this down so it stays fixed.

The test class already exercises controller actions against a fake request built by NewRequest. It checks things like route values in the redirect returned by GroupsController.PastIndividualStudent. SkillsController.SkillsGrid_AjaxRead takes a DataSourceRequest, a code such as "VA", and three more arguments, and the mode is probably one of the nullable ones. The only file changing is this test file, so the claim I'm pinning is narrow: with a null mode, the action still gets as far as its permission check and returns a JavaScriptResult instead of throwing on the missing value.

The controller needs a Url helper, because the permission-failure path probably builds a redirect URL in script. So I wrap the fake context in HttpContextWrapper, give it a RequestContext with empty RouteData, and assign the result to Url. I assert the exact result type with Assert.IsType. Nothing in the new code needs System.Collections.Generic.